In the consumption-driven planning window, running Berechnen for the selected article wrecks the consumption list. Afterwards the article's row no longer shows the periods that were loaded with Anzeigen. It shows whatever period count the forecast wizard used instead. The list should keep showing the article's own periods after a calculation, so the user can go on comparing and recalculating without reloading.

Right now the Berechnen branch passes verbrauchDispoGround1.SelekArtObj, the very object behind the selected list row, straight into the Berechnungsgrundlage constructor. It then passes the same object to BedarfErgebnisFormular. The existing comment says the constructor resizes that article's period array to the calculation window. So once the wizard picks a different period count, for example 3 for a moving average when 4 periods are displayed, the shared object is mutated and the list's row reflects the forecast window instead of the loaded data. Changing the constructor not to resize would probably break the calculation, which needs its own array of the forecast's periods. I would rather keep the calculation untouched and isolate it. I'll build a fresh ArtikelObjekte carrying only the identity fields: ArtID, NummerObjekt, BezObjekt and EinheitObjekt. I'll hand that to both the calculation and the result form, whose title data probably comes from those fields. No period data is copied, since the constructor supplies its own array anyway. The comment needs rewording accordingly. Whether other ArtikelObjekte fields matter to the result form still needs a look.

A test should drive the real window: show four periods for one article, select its row, run Berechnen through the wizard with a 3-period moving average, and assert the row still lists the original four period values. The result window's licence refusal in the test means the assertion happens after the exception from opening it.